The language list in the preferences form comes up empty. Locale files now live under Content/Locale next to the executable and are named after the culture, like ru-RU.xml, with no "lang." prefix. The form should find those files again and list each culture by its display name.

Right now the language list opens AppDomain.CurrentDomain.BaseDirectory + "Locales" and picks up only files matching "lang.*.xml". It builds a CultureInfo by stripping "lang." from the file name. The locale files no longer sit in that folder or use that naming, so di.Exists fails and the method returns early with an empty list. The other preference form still points at BaseDirectory + "Locale", so both forms should look in Content/Locale. I'll build the path with Path.Combine rather than string concatenation, so the separator doesn't depend on a trailing slash in BaseDirectory.

Once the prefix is gone, "*.xml" is the right filter. Path.GetFileNameWithoutExtension gives the culture name directly. The old Replace call on fi.Name left the ".xml" on, which CultureInfo probably rejects. Any stray xml file in that folder will now reach the CultureInfo constructor, and the existing catch has to handle it. A test should check that a folder holding ru-RU.xml lists Russian by its DisplayName, and that a missing folder leaves the list empty.